The journal export code for purchases (`ReadWkData_Sir_2_DayGrp`) refers to the shared globals, definitions, database error enum, date helper and progress form by names that do not match the project's real shared modules. Sibling readers in the same partial modules use yet other aliases for the same things. The purchase day-group reader should point at the project's actual shared modules and processing form, consistent with the other readers. It should then build against the real library. The SQL it builds, its return codes and the journal rows it writes must not change.

Today `ReadWkData_Sir_2_DayGrp` takes its progress form as `ProcessingForm`. It also reads `gunySIWAKE_BMN`, `gstrKaiCd` and `gcnnMain` from `FkMain`, and compares against enums in `FkDefs` (`genmSiwakeBmn`, `genmTaxProcFl`, `genmZeiRitKbn`, `genmZeidenFl`). It types the adapter result as `DatabaseDefinitions.Com01Err` and formats the fallback description through `DateConversion.ToYMDFormat`. The other readers being updated alongside it are just as inconsistent. Some use `FkMain`/`FkDefs`/`DatabaseDefinitions` like this one. The daijin day-group reader uses `AppGlobals`, `AppDefinitions`, `CommonDefinitions` and `ProgressForm`. The same shared state appears under several names, so these names probably do not all resolve against the real library.

The target names are the project's shared modules: `FK01` for the globals and connection, `FKDef` for the domain enums, `Com01Def.Com01Err` for the database result, `Com06` for date formatting, and `FRM_COM09_001` for the processing form. Every reader moves to exactly these, so the partial module reads uniformly.

I could add Imports aliases or thin forwarding modules under the old names instead. That would keep each file's spelling but leave the fragmentation. It would also hide which module really owns `gcnnMain` and `gunySIWAKE_BMN`, and a forwarding module for globals risks drifting copies of state. Referring directly to the owning modules is the plainest option and matches the sibling files.

This is a reference-only change. The SQL text must stay character for character the same. That includes the department column or its blank substitute, the quote doubling on the company code, the `TENKI_KBN = 2` join, the zero-amount exclusion, and the date-then-department ordering the group-break loop depends on. Return code 15 for `Com01Err.Inv` stays. So do the `CType(-1, ...genmTaxProcFl)` key value, the `GetKariZeiKbn` call, the debit and credit department branches on `C81_KARI_BMN_FL`/`C81_KASI_BMN_FL`, and the TEKIYOU fallback of slash-formatted date, a space and `DENKU_RM`.

I need to check a few things as I go. This function compares against `genmSiwakeBmn.Enabled`, but the siblings compare against `genmSiwakeBmn.Ari`. I have to confirm that `FKDef.genmSiwakeBmn` actually has an `Enabled` member with the intended value, or the department branch would change meaning or fail to compile. I also need to confirm that `Com06` exposes `ToYMDFormat` and `FORMAT_DATE_TYPE.SLASH_YMD` with the same output. `Com01Def.Com01Err` must have `Inv`, and `FK01.gcnnMain.ExecuteAdapter` must keep the same signature. Callers that pass the form into this private function must now hand over a `FRM_COM09_001`. The dispatcher that chooses between the Sir/Uri/Sha readers needs a look so its form parameter type matches. Any remaining references to the old names elsewhere in the module also need updating.

A test should run the purchase day-group export twice, once with department split on and once off, on a fixed work table. It should compare the generated SQL and the resulting `g_SirSiwake` rows against what the current code produces. It should also cover an `Inv` result returning 15, and a row with an empty description getting the `yyyy/mm/dd` date plus the counterpart name.